The main window's Help and View menus have no automated coverage. Nothing checks that Help › Contents opens the manual, that Help › About shows the running software version, or that the View commands (tile vertically, tile horizontally, cascade) actually arrange the open child windows as their names promise. These menus could break unnoticed in a refactor or a designer edit. I want tests that drive these menu items the way a user would and confirm the visible result: the manual window appears, the About box's version text begins with the current version, and each arrangement places the windows correctly.

The window tests already have helpers for this: MainWindow builds the MDI parent, Run marshals work onto the UI thread and can return a value, and Child(Of T)(name) finds an open child form. Existing tests use PerformClick on menu items and assert on what results, so I can follow the same pattern. For Help, I click ContentsToolStripMenuItem and AboutToolStripMenuItem in one Run, then check that an FPDManual child named "Manual" exists. I also check that the AboutBox's VersionLabel text starts with gSoftwareVersion. StartsWith rather than Equal allows for any suffix the label adds after the version.

For View I need several MDI children, and the simplest source is to open the manual three times through the Contents item. That assumes each click opens a new FPDManual instead of reusing one, which is worth confirming before relying on it. The arrangement checks should not hard-code pixel values, since those depend on client size and DPI. I check relationships instead. I capture each child's Bounds after a command and sort them by Left, then Top, so order does not depend on MdiChildren's z-order. After tile vertical, all windows share one Top and each Left equals the previous Right. After tile horizontal, they share one Left and each Top equals the previous Bottom. After cascade, Left and Top strictly increase and all sizes are equal.

The sort key has no weakness. After horizontal tiling every Left is equal, so ThenBy Top decides the order, which is exactly what is needed. After vertical tiling the Tops tie and Left orders them. For cascade both keys increase together, so either works. If tiling leaves a rounding gap the equality assertions would fail. That is acceptable because a gap would be a real layout change worth noticing. No production code needs to change. Only the test file grows.